The busy-indicator and window-sizing helpers are being tidied, and this view's call sites need to follow. The busy-indicator flags have names that do not say what they control, such as messageDescription and cancelButton. The window-sizing helper is called as an extension method here but as a plain static call elsewhere. After the cleanup the view should build against the helpers, use the clearer button-oriented names and behave exactly as before.

Right now the save-mapping prompt is sized by calling SetWindowSizeProperties as an extension on the SaveMappingConfirmationView, with 550 by 235 relative to Content and two false flags. The cancel and abort handlers call SetBusyIndicatorOnlyMessage with the named arguments messageDescription and cancelButton. I switch the sizing call to the static Utilities.SetWindowSizeProperties form, passing the dialog as the first argument, and keep the cast to SaveMappingConfirmationView. The helper probably returns a general window type, because another view now casts its result too. The size, the flags and the Owner assignment stay as they are. Calling the helper through Utilities matches how other views already call it, so I prefer that to keeping a second extension overload.

For the busy indicator, the parameters become showCancelButton and showAbortButton. The catch is that named arguments bind by name, so I map each one by its position and not by what the old name seemed to mean. The cancel handler keeps false then true, and the abort handler keeps true then false. That keeps the indicator layout unchanged, and the flag still being set to 1 or 2 before Cancel() is untouched. Other views need the same renames, and IsWindowOpen callers need to switch to ref. A test should check that each handler produces the same busy-indicator state and flag as before, and that the dialog still opens owned and sized the same.